The Dratarel integration files carry many unused using directives, and some classes repeat the same private fields across several source files. This makes the code noisy and confusing to read. The integration should be tidied so each file imports only what it uses, with no change in behavior.

This file imports Pelnerex.Dratarel.Integracao.Util, the Operadoras and Tiss constants namespaces from LorlaTec.Dominio.Constantes, and Pelnerex.WebService.Dominio.Constantes. Nothing in this file probably refers to any of them any more. The file still needs ObjetosValor, the Tiss and Tiss.WS view models, globalization, X509 certificates, XML serialization, and the TissV30500 alias, so those imports stay. The task is only to drop the stale ones. No logic changes.

The same cleanup is going on across the Dratarel integration. Classes such as Dratarel30401 and Dratarel30500 become partial, and their duplicated _servicoSoap, _servicoGlosa, _xmlnSoap and Mensagens declarations move to a single place. I have to check that removing a using here does not break an extension method or attribute that resolves silently, because those would not show up as a direct type reference. The real test is that the project builds cleanly and the existing integration tests pass unchanged.